The value-status vocabulary in the data acquisition engine has to follow the revised ValueStatus enum, whose members are Initialized, NotInitialized and Undecided in place of Valid, UNDEFINED and TemporaryReadoutError. DataValue should treat a value as present when its Initialized flag is set. The separate time data value type should no longer be a known XML-serialized subtype of DataValue. The aim is for the engine to build against the new enum and keep its current behaviour.

At present DataValue marks itself usable by OR-ing ValueStatus.Valid into _valueStatus whenever raw bytes are assigned. GetValue<T> calls SpecializedGetValue only when that flag is set and otherwise returns default(T). The ValueStatus doc comment also refers to Valid. Now that the enum uses Initialized, I swap the flag in the setter, in the GetValue check, and in the documentation, and nothing else about the flow changes. The inline comment that still says "Valid flag" should probably be updated as well. I am not adding a compatibility alias to the enum, because a rename applied everywhere keeps only one vocabulary. Elsewhere, the wrapper that has no inner data value returns NotInitialized instead of UNDEFINED, and the no-link path sets Undecided instead of TemporaryReadoutError.

Dropping [XmlInclude(typeof(TimeDataValue))] means the XmlSerializer will no longer accept a serialized TimeDataValue through the abstract base. I still need to check whether any stored settings contain one, and whether the type is removed or just no longer used. A test should confirm three things: a new DataValue returns default(T), setting RawBytes turns on Initialized and makes GetValue return the decoded value, and round-trip serialization of the Boolean, Numeric and String subtypes still works.